The neighbourhood transaction (tcoloniasvelvinix) does not build. Its partial-class files call generated steps that no part of the class defines: the key read, the record fetch, the check, insert, update and delete steps, and the locality lookups. The class needs to be complete and compile, with every piece of state declared exactly once, so that the transaction behaves like the other transactions already built on the same pattern.

This part of tcoloniasvelvinix opens with a block of private fields. It holds the status shorts (IsConfirmed, AnyError, nKeyPressed, RcdFound90) and Gx_mode with GX_FocusControl. It also holds two control names, the A and Z key strings with their n null flags for the seven key columns from CvePa to CveCo, pr_default, and the T005B17 result buffers. Below them comes the previous-record loader, which reads those buffers into the A fields and sets RcdFound90.

I am filling in the missing steps as a new part of the partial class, shaped like the built transactions. That part uses the same names: GetKey5B90, getByPrimaryKey and btn_Check read and write RcdFound90, Gx_mode, nKeyPressed, IsConfirmed, AnyError, GX_FocusControl, dynCvePais_Internalname and the A, Z and n key fields. It also needs more state, such as the T005B3 buffers, sMode90 and the zone and name columns.

A field declared in two parts of a partial class is a compile error. So this block cannot stay here while the class's state is gathered into a single declaration section, probably next to the rest of the generated members. I would rather move it than leave it and skip declaring these fields elsewhere, because then every field lives in one list.

The loader here still needs T005B17_* and pr_default, so those must stay declared somewhere in the class. bttBtn_enterbutton_Internalname also goes and needs a home. The real check is a clean build of the whole class with no duplicate or missing members. After that, navigation tests should pin down that RcdFound90 is 1 with the A fields loaded when a previous record exists, and that the A fields are unchanged when none does.